The portal "get rows pending upload" methods in the business layer keep their result in a local called `flag`. That name breaks the project's Hungarian naming convention and hides what the value means. The local should be renamed to a descriptive, convention-following name, with no change in behaviour.

In `GetPortalLocationRowsPendingUploadByCompany` a bool named `flag` starts at true. It is then set from `clsDALPortalLocation.SelectRowsPendingUploadByCompany`. In both catch blocks it is set to false just before the exception is rethrown, and it is returned at the end. The name says nothing about its role. It also goes against the `vlng`/`rdt` prefixes the method already uses for its parameters. I'll rename it to `blnReturn`, which matches how the sibling Division, Department, PayNI and EOYTotal classes are being aligned. Renaming only this local is the smallest edit that does the job.

I'm deliberately not touching the `throw exception;` rethrows, even though they reset the stack trace. The assignments to false before a throw have no effect either, but I'm leaving them. Changing any of that would alter behaviour and widen a cleanup that should be cosmetic. A couple of the other classes end up with `blnResult` or `blnRtn` instead, so the naming across them is probably still worth a look. No new test is needed beyond confirming the build and checking that the method still returns the DAL result.